Several public fields on Global are misspelled "Offest" instead of "Offset": the two height offset values for big and small players, and the hair position offset table. Every caller, including the shoot state behavior, the player's position setter, and the hair setup code in the team and UI screens, has to use the typo. Correct the spelling everywhere so the names read properly and are easy to search for, with no change in behavior.

In the shoot behavior, when a player's heightType is BIG or SMALL, the code nudges myTransform's y by 0.02 up or down. Which way it moves depends on whether the Ball is in BallState_Shoot, and whether it moves at all outside that state depends on where trans_RightHand is relative to posBallIn_Left_Basketry. The limits for that movement come from Global.HeightOffest_Big and Global.HeightOffest_Small. The sign of each comparison is exactly what I must keep: BIG compares against the negative offset while shooting and the positive offset otherwise, and SMALL does the reverse. The only defect is the misspelled field names, which I rename to HeightOffset_Big and HeightOffset_Small. I also rename posHairOffest to posHairOffset while I'm in Global, because it has the same typo.

A rename in C# has to happen in the declaration and every reference at once, or the build breaks. So I update Global plus its readers: Player.setPosition, the hair setup in Team, UITeamManage and UIChooseClothe, and this behavior. I'd rather rename outright than keep an obsolete alias, because an alias leaves two names for one value. It's worth searching the whole project, scenes and any reflection or string lookups included, for leftover "Offest" uses. The values 0.113812 and 0.106485 and the hair table stay exactly as they are. The check is simply that the project compiles and that player heights and hair placement look unchanged in play.